Plugin loading only works on Windows. Under Mono on Linux the loader builds plugin paths with hard-coded backslashes, so plugin folders, the shared "common" folder and underscore-prefixed folders are not recognised, and dependency resolution looks in paths that do not exist. Separately, a DLL that only provides event notifications is loaded but never receives any events, and reloading plugins should not leave a stale copy listening. Plugins should load and resolve their dependencies the same way on every platform, and event-only plugins should get each event exactly once, even after a reload.

The plugin loader walks the data directory's Plugins tree, then the install directory's. For each subfolder it skips anything whose lowercased path ends in "\common" or contains "\_". It loads the DLLs it finds, and event-only plugins are stored in eventOnlyPlugins, keyed by the lowercased file. The assembly resolve handler then probes the plugin's own folder and the two "Plugins\common\" folders. Every one of these paths is joined with a literal backslash. On Windows that matches what the directory APIs return. Under Mono the separator is '/', so "\\common" never matches, "\\_" never matches, and a string like "Plugins\\common\\" becomes a single odd file name instead of a path. Hidden and shared folders get scanned as plugins, and dependencies in common are never found.

I'll build each separator from Path.DirectorySeparatorChar. The two filters have to stay substring checks on the full path, because they match a separator immediately followed by "common" or "_". Path.Combine cannot express that, so I prefix the character. On Windows the character is still a backslash, so the filters behave exactly as before there. That includes the quirk the comment already describes: an underscore-prefixed folder anywhere above a subfolder, even in the root path, skips it. I'm not changing that here. For the common probe paths I combine "Plugins" and "common" and then append the separator, because the assembly file name is concatenated onto the result. The plugin-folder probe keeps its existing "append if missing" logic, just with the platform separator.

The roots passed to LoadPluginsFromRoot lose their trailing backslash and become data or install directory plus "Plugins". The loader body still needs a look to make sure it never concatenates onto the root assuming a trailing separator. If it only hands the root to directory enumeration, the bare name is fine on both platforms. I'm also relying on GetDataDirectory and GetInstallDirectory already ending in a separator, since "Plugins" is appended directly to them as before. That is probably true given the existing code, but I'll confirm it in SettingsHelper.

The event-only branch is the other gap. The instance goes into eventOnlyPlugins, but nothing here registers it with the EventBus. I'll still check whether anything elsewhere walks that dictionary to deliver events. Assuming nothing does, I'll call AddListener after storing the instance. Loading can happen more than once, and both load paths call LoadPluginsFromRoot on the two roots. A second pass over the same DLL would then add a second listener and every event would arrive twice. So before overwriting the dictionary entry I look up the previous instance under the same key and call RemoveListener on it. Keying by the lowercased file means the same DLL replaces itself. Whether a same-named DLL in the other tree collides depends on whether the file value is a full path, which I should confirm.

Other code in the library has the same backslash problem: the language file and translation log, and the Thumbs cache paths. Those get the same treatment in their own files. This file only needs System.IO, which Path already depends on.

Tests should run on the non-Windows target. A plugin placed under the data directory's Plugins folder should load. A folder starting with an underscore and the common folder should be skipped. A dependency placed only in Plugins/common should resolve through the handler. An event-only plugin should receive a posted event exactly once, and exactly once again after the plugins are reloaded, which guards against a duplicate listener.